When the server fails to deliver ads, pages, news or route lines, the app crashes instead of carrying on. It should stay open and show the affected screens empty, so a flaky backend leaves the app usable instead of closing it.

Right now LoadAds is async void and reads ads.Length with no null check. A failed or null fetch throws there, and the caller can't catch it. DetailActivity, NewsActivity and MapsActivity each await their fetch straight in OnCreate with nothing around it. So a missing pages, news or routelines response, or pages.First finding no match, ends in an unhandled exception. The area fetch already catches its failure, so only the list shrinks. I'll make it call alertInternetError too. For the others I'll wrap each whole fetch-and-bind block in a try/catch that does nothing. On failure the adapter is never set and the screen stays empty. I won't build fallback content, because an empty list is the simplest honest result. LoadAds gets a null check as well, and it still sets SharedData only when both the ad list and the image load.

The test takes ads, pages, news and routelines out of Server.Data and puts them back in a finally block so other tests aren't affected. It then checks that the start list still shows Home, the areas, News and About, and that SharedData.Ads stays null. It opens Home, News and one area in turn and checks that each screen still has its "== " title and no rows.